The mesh-control update tracking code is hard to read and partly misleading. Its names don't match what they hold. A helper that returns one evaluation has a plural name. A collection of match-control bodies is named after inflation. A list of current mesh controls is called an update state. The code is also cluttered with casts to interfaces the values already satisfy, explicit generic arguments and fully qualified type names. I want it cleaned up so the names say what they mean and the noise is gone, with no change in behaviour. That lowers the chance of misreading it during future fixes.

The base class records, for each mesh control under the part's master, its `Definition.UpdateState`. `CheckForUpdates` later compares that snapshot against the current children to fill `Created`, `Modified` and `Deleted`. The logic is fine, but reading it is harder than it should be. The local holding the result of `GetChildren<TMeshControl>()` is called `updateState`, although it is a collection of mesh controls rather than a state. The real update states live in `_updateStates`, so the two read as if they were related. I'll rename the local to `currentMeshControls`, which matches how it is used: iterated for created and modified, and checked with `Contains` for deleted.

The second source of noise is casts. The code writes `((IEvaluation)master)`, `((IEvaluation)meshControl)` and `((IDeleteStateProvider)master)`, and calls `Occurrence.GetMaster<IPart>(_part)` and `GetMaster<INominalBody>(body)` with explicit type arguments. If `IPart` already extends `IEvaluation` and `IDeleteStateProvider`, and `TMeshControl` is constrained to `IEvaluation`, these casts do nothing. The generic argument should then be inferred from the static type of `_part` or `body`. That is probably the case, and the compiler will tell me if it isn't. The one subtle risk is member hiding. If some derived interface redeclares `Definition` or `IsDeleted` with `new`, dropping the cast would bind to a different member. I want to check the interface hierarchy for that before trusting that the result is purely cosmetic. Likewise, `GetMaster` inferring its type argument only gives the same result if the static types of `_part` and `body` really are `IPart` and `INominalBody`. I'll confirm that rather than assume it.

Then there are names that actively mislead. `GetEvaluationsFromTopologyReferences` takes a single `IAnsysTopologyReference` and returns a single `IEvaluation`. The name suggests both are collections, so I'll rename it to `GetEvaluationFromTopologyReference`, matching the `QueryHelper` method it forwards to. In `CheckForMatchControlBody`, the result collection is called `bodiesWithInflation`, clearly left over from the inflation variant. It becomes `bodiesWithMatchControl`. The fully qualified `System.Collections.Generic.IEqualityComparer` and `System.Collections.ObjectModel.Collection` get shortened, assuming the corresponding usings are already present for the other unqualified `Collection` uses.

The helper is `protected`, so renaming it breaks every derived update handler. Those callers need the new name: the inflation, match-control and shared-topology loops, and the beam and edge sizing handlers. While I'm in those loops, the loop variable is often named `meshControl` even though it iterates topology references from `CheckForInflationBody`, `CheckForMatchControlBody` and `CheckForSharedTopologyBodies`. I'll call it `reference` there so it matches what it is. The same kind of fix applies elsewhere. `GetBeamReferencesForEdgeControl` takes a beam size control, so I'll rename it to `GetBeamReferencesForBeamSizeControl`. A local `evalFaces` holds bodies that are already meshed and becomes `meshedBodies`. A cast to `IDeleteStateProvider` on a deleted reference can go too, if the evaluation type already exposes `IsDeleted`. I also need to search the rest of the project for any other caller of the old helper name.

I considered keeping the old method as an obsolete forwarder to soften the rename. These are protected members of an internal class family, though, and all callers are in this code, so a clean rename is simpler and leaves no dead alias behind.

Since this should not change behaviour, the tests to lean on are the existing ones around update detection. A mesh control that is added should land in `Created`, one whose `UpdateState` changed should land in `Modified`, and one no longer among the master's children should land in `Deleted`. A deleted part should make `CheckForUpdates` return early. Match-control and shared-topology body collection should return the same references as before. If those pass unchanged and the build is clean, the refactor has done its job.